The main camera's blur (driven by its blurAnim) never shows up in play. The sharp and blurred frames are never composited over the scene. Blur transitions should be visible, with the main view fading smoothly between sharp and blurred states as the animation runs.

Right now the player setup creates the MainCamera, gives it a Camera with a culling mask that excludes the FX, Gui, Plates and Chain layers, and adds CameraControl with blurAnim set to Line(0, 1). CameraControl probably prepares a sharp frame and a blurred frame and a blend amount. No camera draws that blend on screen, so the effect is lost. I don't want CameraControl to take over drawing its own output on the main camera. That would mix scene rendering with overlay compositing.

I'll add a child object under the camera, named "RenderLayers". It gets a Camera with cullingMask 0 so it renders no geometry, depth 1 so it draws after the main camera, and clearFlags Depth so the main camera's colour is kept. It also gets a RenderLayers component to do the drawing. I still need to confirm that RenderLayers exists and finds CameraControl, probably through its parent. A test should check that the overlay camera draws after the main camera and does not wipe its image.